Several chart option types in the Android charts binding expose properties that look readable from C#, but their getters route to Java accessors such as isArgumentLabelVisible, getGroupHeaderTextPattern, getLabelPosition and getMaxSeriesCount. These probably do not exist on the underlying Java classes, so reading the properties can fail at runtime instead of at build time. The crosshair options, title, series label, pie center text and axis label options are affected. The wanted outcome is that these properties are set-only, matching what the native library supports, so that code that tries to read them fails to compile.

Every property on this options type follows the same binding shape. Each one is a public virtual unsafe property with a getter and a setter. Both carry a Register attribute and a constant JNI id, and both call through _members.InstanceMethods. The getter uses the matching InvokeVirtualBooleanMethod, InvokeVirtualInt32Method or InvokeVirtualObjectMethod. For strings it wraps the result with JNIEnv.GetString. For CrosshairLabelPositionBase it wraps it with Java.Lang.Object.GetObject. The properties involved are ArgumentLabelVisible, ArgumentLineVisible, GroupHeaderTextPattern, GroupHeaderVisible, HighlightPoint, LabelPosition, MaxSeriesCount, ValueLabelVisible and ValueLineVisible.

The problem sits in the getter half. The method ids name Java accessors, and those accessors are probably not part of the native API, which seems to be write-only for these options. A caller who reads one of these properties compiles fine. The JNI lookup then fails on the device, so a reasonable-looking line of C# turns into a runtime crash. The same pattern shows up on the title's Style, Text and Visible, on the series label's Indent, TextPattern and TextProvider, on the pie center text's AutoSizeText, ContentRatio, Style and TextPattern, and on the axis label's Angle, Position, ResolveOverlappingOptions, Staggered and TextFormat. So I want to treat this consistently across those types rather than patch one class.

I plan to remove the getters and leave the setters exactly as they are. That includes their Register attributes and method ids, so the property becomes write-only in C#. I considered two other routes:
- Keep a managed backing field and have the getter return the last value set. That would invent state the native object does not report, and it could drift if the Java side changes the value internally.
- Keep the getters but have them throw NotSupportedException. That still defers the failure to runtime, which is the very thing I want to avoid.

A write-only property moves the mistake to compile time, which is the honest contract.

There are consequences to think through. Because the properties are virtual, any subclass that overrides the getter will stop compiling, and any code in the project that reads these values will break too. Before finishing I need to search for reads of these property names in samples, wrappers and higher-level Xamarin code and adjust them. Object initializers and plain assignments keep working, because only the setter is involved. The setters for GroupHeaderTextPattern and LabelPosition handle reference-type values, and since I am not touching them, whatever they do today stays the same.

There is one more thing I still need to check. If the binding is regenerated from the Java library, something must keep the getters from coming back. That probably means the binding's metadata or transform files need a matching edit. Otherwise the next regeneration would quietly restore the broken accessors.

A test should check by reflection that each affected property on these option types reports CanRead as false and CanWrite as true. That guards against regeneration bringing a getter back. On a device or emulator, a smoke test should create each options object and assign a representative value to every setter. It should assert that nothing throws, which confirms the setter method ids still resolve.